Several names in the game manager and the code around it say something other than what the code does, and that trips up anyone reading it. The message-popup helpers keep the object they create in a variable named as if it were a countdown texture. The range check calls its middle value "min" even though it is the center of a symmetric window. The per-frame player call is named as if it fetched a position, but it reads input. These should be renamed to say what they do, with no change in behaviour, so the next reader is not misled.

In this manager, DisplayButtonMessage, DisplayupperMessage and DisplayMessage all instantiate a prefab under BaseCanvas and keep the result in a local called countTex. That name probably dates from a countdown display, but none of these functions counts anything. They create a message object, set its TextMeshProUGUI text, and either return it or destroy it later. In the button variant the tap listener destroys it, and in DisplayMessage a one-second DelayMethod coroutine does. I'll rename the local to messageObj in all three. It is a local, so nothing outside these functions depends on it. The one thing to watch is the closures: the onClick delegate and the DelayMethod lambda both capture the variable, so both captures have to be renamed too, or the code won't compile.

isRange takes a parameter called min, yet it tests min - range < value and min + range > value. That makes min the center of an open interval, not a lower bound. Its summary comment already says "between min - range and min + range", so the comment and the name together point a reader toward a lower-bound reading. I'll rename the parameter to center and update the comment to match. Both comparisons stay strict, so a value exactly range away from the center still fails. The callers pass positional arguments, for example isRange(sData.pos[postNo].x, x, 2), so they need no change. I could have kept min and just fixed the comment, but the misleading name at every use would remain, and a rename of a private parameter costs nothing.

The more visible rename is unityPlayerMove.GetPlayerPos. Its body reads Input.GetAxisRaw for the horizontal axis, replaces that with tilt values, and lets touch override it. That is gathering player input, not asking for a position. I'll rename it to GetPlayerInput in unityPlayerMove and change the call in the update path, the one inside the isRaceStart branch. Since it is public, other callers may exist, so I need to search the project. Methods triggered by name through SendMessage or inspector-wired events wouldn't show up as compile errors, so those need a look as well.

In the same pass I'm cleaning up names in the neighbouring scripts. In freerunUI and raceUI the ScrollContentMgr fields called Terrain and Cource become TerrainList and CourceList. As a field name, Terrain can be confused with UnityEngine's Terrain type. In Generator, the flag isLoopend becomes isChanged. It is set whenever a height gets assigned, and the loop breaks when it stays false, so "changed" describes it and "loop end" had it the wrong way round. In Readdxf, dxfpair only ever holds the value half of each code/value pair, so it becomes dxfValues, and dxfConvtoDict fills a list, not a dictionary, so it becomes dxfConvtoList.

Nothing here should change behaviour, so the test is that the project builds and plays as before. Button messages should still close when tapped, and the timed message should still disappear after a second. isRange should still return true only when the value is strictly inside center ± range. Player steering during a race should respond as it did. Free-run and race terrain selection should still pass the right selectid, and DXF maps should load with the same extents.